The project has two definitions of the `ExternalReference` record in the `JalteTia.App.Controls` namespace. One lives in its own file. The other sits at the end of the `DocumentsPanel` source, and other parts of that partial class do not compile yet. The external-references panel and its listing should build on a single definition, and it should be the one the panel expects. That version shows sizes in KiB below 1048576 bytes and in MiB from there on. It also gives each row a readable one-line summary instead of just its name.

Right now the standalone file declares `ExternalReference` with nullable `FoundAt` and `System`. Its `SizeText` always divides by 1024 and prints whole KB, and its `DateText` uses the "g" format in the current culture. Its `ToString` returns only `Name`. A second record with the same name sits after `DocumentsPanel` with a different shape: `FoundAt` and `System` are non-nullable strings, the size switches between two units, and `ToString` joins `Name`, `Status`, `Kind`, `SizeText` and `SavedPath` with " · ". Two types with one name in one namespace cannot coexist, and the panel code probably relies on the second shape.

I plan to keep the panel's version and move it into the standalone file, replacing the old body. Keeping the old Portuguese-documented record instead would change the nullability and the formatting that the listing is presumably written against. Taking it out of the `DocumentsPanel` source also means the record no longer depends on the parts there that do not build. The new `SizeText` and `DateText` read their format strings and culture name from the `lR` and `Il` constant tables, so those tables have to exist alongside the record. The file also needs `System.Globalization` for `CultureInfo`.

On edge cases, a null `Size` or `Date` gives an empty string. A size of exactly 1048576 falls into the MiB branch because the KiB test is a strict less-than. A test should pin the empty strings for null size and date, and the order and separator of `ToString`. The exact size text depends on what the `lR` and `Il` entries hold, so any assertion on it still needs a look at those tables first.